Pressing Tab with a block (column) selection misbehaves when the block's first line ends before the block's left column. The tab should go in at the block's column on every covered line that reaches that column. A line that is too short should be left alone, as happens with editors that support column editing.

The existing Tab and Shift+Tab checks only cover ordinary selections and lines long enough to reach the block. A block from line 0, column 2 to line 2, column 3 over "a\nbcdef\nghijk" starts past the end of "a". The indent command probably takes its insertion column from the real position on the first line, which clamps to column 1. Or it may treat the block like a line selection and indent whole lines. Either way, "bcdef" and "ghijk" end up indented at the wrong column. I need to read the block path of the indent command to see which. The fix is to use the block's own column on each covered line, and to skip any line that ends before that column rather than padding it.

The test uses that document and that selection, made with SelectionModes.Block. It presses Tab and pins the whole text to "a\nbc\tdef\ngh\tijk". This covers both rules: the short first line stays as it is, and the other lines get a tab at column 2. The test also needs a using for QuaneniaSoftware.SyntaxEditor so that EditPositionRange and SelectionModes resolve.